A group of generator source files under Jalnora.Generators.Metadata.WWSD.Common carry a long, copy-pasted block of using directives. Many of those namespaces are no longer referenced, which clutters every file, produces IDE and analyzer warnings, and adds needless coupling to assemblies such as the BO packages and the DNet styles. The aim is to trim the imports to what each file actually uses, with no change in behaviour.

These files share an identical header that imports every namespace anyone once needed. In this file that includes Jalnora.Architecture.Common.Exceptions, Entities, Categories and Interfaces, Jalnora.Architecture.BO.Packages, Jalnora.Elderen.Common.Exceptions and Outputs, SolneTo.Core.Extensions, and Jalnora.Generators.Tools.Components. As far as I can tell none of their types or extension methods are used in the file bodies. The cleanest fix is to remove only those directives. Reordering or merging the header would make it harder to compare these files with each other. The one real risk is extension methods: dropping SolneTo.Core.Extensions or Tools.Components could quietly unbind a call, or move it to a different overload. I need to check that no call resolves through those namespaces.

I am applying the same trim to the sibling generator files, which share this header. Two of them also import Jalnora.Generators.Metadata.DNet.Common.Styles without using it, so that goes too. Some other files probably need the same treatment. A test here means a clean compile and generator output that is byte-for-byte unchanged.